The password-reset email method in the services layer is cluttered. Its return type and list are spelled out with full namespaces, a temporary variable only renames the recipient address, and the SMTP host is passed through a redundant string conversion. This is part of a wider cleanup of the services code. The method should read cleanly and keep exactly the same behaviour when sending the forget-password email.

Right now `email_password` declares its return type and the result list as `System.Collections.Generic.List<DrariVan.Models.SendEmailNotification>`. The file already imports `DrariVan.Models`, so once I add `using System.Collections.Generic` both can become plain `List<SendEmailNotification>`. The method also copies `email` into `recepientEmail` only to pass it to `mail.To.Add`, so I can pass `email` directly. `client.Host = Convert.ToString(E_Host)` is probably a no-op, because `E_Host` looks like a string field. I should confirm its type before dropping the conversion. I'm leaving `Convert.ToInt32(E_Port)` alone because that one actually converts.

This is a readability cleanup, not a behaviour change. The mail body, sender, priority, SSL setting and credentials all stay the same. The one edge case is a null `E_Host`. `Convert.ToString` on a string returns it unchanged, so null passes through both with and without the conversion. I'll check how `E_Host` is populated from options. The same host simplification belongs in the other SMTP sender in the services layer, alongside the unused-variable removals there. A test only needs to pin down that the forget-password mail still reaches the given address with the same subject through the configured host and port.